The kitchen test scene's HUD has no booster bar set up. This means no test can check what happens when a player picks a booster on the start-level popup and then starts the level. I want the test rig to support such a test. It should confirm that the booster is applied, that one is spent from the profile, and that its icon shows and flies to its slot.

The test fixture builds the HUD in code: it creates a KitchenHUD under the canvas, blanks it, and then builds the level object with the LevelBuilderBehaviour. The boosters bar on that HUD probably comes out blank. Its boosterPositions transform would have no children to fly to. The neat, jazz band and master chef icons would also be in whatever active state the blanking leaves. A test asserting that one icon is active and another inactive, or that an icon ends at GetChild(0), would then have nothing to measure against.

I'll add a small helper that runs right after Blank(hud). It gives boosterPositions three child slots, each at its own localPosition, and deactivates all three icons. That matches the real scene, where icons stay hidden until a booster flies in. I'm doing this in the shared setup rather than in the new test so that every kitchen test sees a consistent bar. The new test should pick MasterChef and start the kitchen. It should then check that the price factor is 2 and that one booster is gone from the profile. Only the master chef icon should be active, and after stepping frames it should sit on slot 0.